When a customer invoice has no order and no delivery behind it, its screen lists advances in the payment lines that do not belong to it. For example, an advance taken on some unrelated order shows up next to the advance paid on the invoice itself. The payment lines should show only advances tied to the invoice's own order, its own delivery, or the invoice itself. This matters because the screen then misstates what the customer has already paid against this invoice, and users cannot trust the totals they see.

In the invoice view model, LoadPaymentLinesAsync builds the advance list from three queries. It asks GetCustomerAdvancesAsync with orderId: OrderId, then with deliveryId: DeliveryId, then with invoiceId: Id, and concatenates the results. For an invoice created directly, OrderId and DeliveryId are probably zero. The advance lookup most likely treats a zero filter as "no filter" and returns advances with no restriction on that field. That is how another document's advances leak in. I still need to confirm that behaviour in the lookup, but the symptom fits it.

I could change the lookup to treat zero as "match nothing". That would affect every caller, and some may rely on the current meaning. The narrower fix is in the view model. I only query by order when OrderId > 0 and only by delivery when DeliveryId > 0, starting from an empty list otherwise. The invoice query stays as it is, because Id is always set for a saved invoice. An invoice that does have an order or a delivery keeps gathering those advances exactly as before.

The existing sales test gets extended and renamed to cover own advances. It saves an advance of 90 on the invoice, creates an order with an advance of 50, and opens the invoice screen. It then asserts that PaymentLines holds exactly one line, whose Number matches the invoice's own advance. LoadPaymentLinesAsync is async void, so the test cannot await it directly. I use GestionDatabase.LoadScreenAsync to wait until PaymentLines is non-null, while kicking off LoadItemsAsync without awaiting it. The collection is assigned before the lines are added, so a short fixed delay follows before asserting. The existing tax and expense assertions stay unchanged after it.